Instance metadata lookups break on machines that have a system-wide web proxy configured. With such a proxy set, IsInVpc can report false even when the instance has a VPC id, because the request never reaches the local metadata service. Also, an identity document that parses correctly but has a null billing-products field is reported as an Unknown license type, the same as garbage input. Metadata reads should work whatever proxy is configured, and only malformed documents should count as Unknown.

The handler probably builds its metadata requests with WebRequest and leaves the proxy at the process default, WebRequest.DefaultWebProxy. When an administrator sets a proxy that does not bypass the metadata address, the request goes to the proxy and fails. The handler then reads the vpc-id as missing, so IsInVpc returns false. The metadata service is only reachable from the instance itself, so it should never go through a proxy. I plan to clear the proxy on each metadata request rather than depend on the system bypass list, which I cannot control on customer machines. Separately, GetWindowsLicenseType seems to treat a document whose billingProducts value is null as a parse failure. A well-formed document should give the same result as one without billing products, and only text that is not JSON should give Unknown. Any other place that requests metadata should also get a look for the same proxy dependence.

For the test, I keep the existing handler and fake service. I write a document with a null billingProducts value and expect ProvidedByAmazon, before the existing "not json" case. Then I write a vpc-id under a MAC entry. I install a proxy that points at a port where nothing listens and that bypasses nothing, and assert that IsInVpc is true. DefaultWebProxy is global to the process, so I save the old value and restore it in a finally block. Otherwise later tests would run behind the dead proxy.